DisplayGrid hard-codes values that already have named constants. The stroke drawing multiplies by a literal 100 instead of the texture resolution, and the tall-level check compares against a literal 12 instead of the catalogue's maximum field height. If either constant changes, the grid silently goes out of step. Behaviour should stay the same, but it should follow the constants.

At present the SetPixels call in the field-stroke drawing places each sprite at 100 times the position. That literal matches RESOLUTION, and the doc comment on RESOLUTION even admits that draw "uses the same literal 100". The size check does the same thing: `_level.sizeY > 12` repeats what the following comment calls MAX_FIELD_SIZE_Y. The comment says the branch works out to max(FIELD_SIZE_X, MAX_FIELD_SIZE_X - MAX_FIELD_SIZE_Y + sizeY), so the threshold is meant to be exactly that constant. I want both sites to refer to the constants, and I'll drop the now-false remark about the literal from the RESOLUTION comment.

I'm keeping the fix a plain substitution. I'm not reworking the formula, because the texture-row mirroring (sizeY - posY + 1) and the +0.5 offset stay the same. Probably Catalogue.MAX_FIELD_SIZE_Y is 12 today, so nothing should move, but I should confirm its value before relying on that. The comment still says "taller than 12 rows", which I may leave as an example. A test should check that stroke pixel offsets and the sizeY scaling threshold match the constants, for example a level with sizeY just above MAX_FIELD_SIZE_Y.